The alias naming in MetricAliasMap still ranks metrics by the old data-type names such as Int64, Float64, Timestamp and the Aggregate* kinds. The rest of the schema now uses Integer, Decimal, String, Boolean and the array kinds. The ranking should follow the new vocabulary so that numeric metrics still claim alias names first.

NamingRank maps each data type to a rank, and lower ranks claim names first. Today Int64 and Float64 get 0, while String, Boolean and Timestamp get 1. AggregateInt64, AggregateFloat64, AggregateDuration and AggregateString get 2, and anything else falls through to 3. The schema's DataTypes enum is moving to Integer, Decimal, String, Boolean, IntegerArray, DecimalArray and StringArray. The formula code now builds synthetic metrics for every result type other than Boolean and String as DataTypes.Decimal, and its comment expects those to rank with real numeric metrics. With the old arms that intent no longer holds, so I remap rather than leave everything at 3. Integer and Decimal take rank 0, String and Boolean take 1, and the three array kinds take 2. Timestamp and AggregateDuration have no direct counterpart, and the catch-all 3 still covers anything unmapped.

Other references to the old enum members across the project probably need a look as well. A test should check three things. A Decimal formula column and a real Integer metric compete for names in input order. A String metric loses a contested name to a numeric one. An array metric ranks below both.